Several local names and fields in the map screen are misleading. The field that holds the scroller's world-space height is called as if it were a width-and-height value. The scroller component is held in a local named `zs`, which tells a reader nothing. Similar naming slips exist elsewhere in the game code. I want these names to say what they hold, so the code reads correctly and later edits do not mix up width, height or components. Behaviour must not change.

In MBMap, the first method measures the camera's view at the scroller's depth. It converts the screen corners to world points, then writes the width and height both into the MBPririzoScroller component and into private fields. The height ends up in `_scroller_width_height`, which suggests it holds both dimensions. It holds only `size.y - min_size.y`. The component is fetched into a local `zs` twice: once there, and once in the button layout method, where `zs.ScrollTo` scrolls to the highest available level's row.

I'll rename the field to `_scroller_height` to match `_scroller_width`. In both methods I'll rename the local to `scroller`, since it is the MBPririzoScroller. The rename is purely lexical and the assignments stay the same. Only the two lines I'm editing reference the field, and it is private, so no other file can reference it. The same cleanup touches sibling files:
- `UpdateGPWidth` becomes `UpdateGPSize`, since it stores a Vector2 size.
- `gp_width` becomes `gp_size` in ClearAllStrategy's constructor.
- The tween locals `seq1` and `seq2` get names that describe them.
- `_mb_numbered_block` becomes `_mb_numbered_tri`, because it holds an MBNumberedTri.

Renaming public methods such as `UpdateGPWidth` means every caller must be updated together. Renaming a private field should not affect Unity serialization, but serialized public fields must not be renamed.

No new tests are needed. A quick check that the map still scrolls to the highest level, and that the game board still lays out, is enough to show nothing shifted.